The X3 device view model still uses the older audio and profile enumerations for EQ state, output target, speaker masks and headphone line-out. The rest of the X3 app and the shared UI framework use the framework's own definitions. Because of this the view model no longer matches its neighbours, and its EQ states still carry genre names (Neutral, Rock, Pop, Classical) that do not describe the X3's presets. The X3 has generic presets plus a Super X-Fi EQ. The view model should use the same definitions as the framework so the project stays consistent, and it should behave as it does today.

Today the view model pulls its EQ and output vocabulary from two platform namespaces, Devices.Features.Audio and Profiles.Enumerations. It sets `State` to `DeviceState.Off`, `Normal`, `Rock`, `Pop` or `Classical` from a `DeviceEQ` index. It writes and reads the multiplexer through `AudioOutputTarget.Headphone` and `AudioOutputTarget.Speaker` under "MultiplexOutputParameterId". It uses `SpeakerConfig.STEREO` and `SpeakerConfig.SURROUND_5_1_DTS` as masks and compares against `HeadphoneOutput.LineOut`. The sibling view models are moving to framework types, such as `SpeakerMode.Speaker_Stereo` and the renamed `SimpleEventType` members. So this file is the one that still speaks the old dialect.

I plan a straight substitution to the framework equivalents. The EQ switch maps `EQMode.EQ1`, `EQ2` and `EQ3` to `DeviceState.EQ1`, `EQ2` and `EQ3`, and `EQMode.SXFiEQ` to `SXFIEQON`. The off and fallback state becomes `SXFIEQOFF`. The multiplexer uses `SoundCoreMultiplexOutput.Headphone` and `Lineout`. Masks come from `SpeakerConfigConstants.SpeakerConfig2ChannelMask` and `SpeakerConfig51ChannelMask`, and line-out is checked against `HeadphoneOutput.Lineout`. I could keep the old enums and only rename the states, but then the file would still need both namespaces and would drift again. I would rather drop the two old usings completely.

The namespace change brings in a name clash. I want the `ZalnoBex.UI.Framework.CMDViewModels` using, and `DeviceState` probably ends up ambiguous between what that namespace and `ZalnoBex.UI.Framework.Utils` expose. An explicit alias, `DeviceState = ZalnoBex.UI.Framework.Utils.DeviceState`, pins the one the LED and State logic are written against. I'll check that nothing else in the file relied on the other meaning.

The real risk is numeric. These are all cast to `uint` or `int` and compared with device values, so only the underlying numbers matter. Several things still need a look. `EQMode.EQ1` through `SXFiEQ` must carry the same indices the device reports that `DeviceEQ` did. `SoundCoreMultiplexOutput.Lineout` must equal the old `AudioOutputTarget.Speaker` value, because the speaker branch writes it and the read path treats anything other than Headphone as speaker. `SpeakerConfig51ChannelMask` and `SpeakerConfig2ChannelMask` must equal the old 5.1 DTS and stereo masks, because saved user choices and `supportedSpeakerConfigs` lookups compare against them. If any of these differ, the code still compiles but selects the wrong config.

The behavioural rules themselves stay the same. The LED shows only when State is neither off nor Direct and `supportedDeviceEQCount >= 2`. State starts at off, Direct wins, then EQ off, then the preset switch. With more than one preset, the last index is forced to the SXFi state, which used to be Classical. A mask of 0 or 4294967295 still falls back to stereo. A saved layout found only in `additionalConfigs` still maps to the logical 5.1 while keeping the physical mask, and in the headphone path the check still uses the user's chosen mask. I'll update the comments that name Classical so they name the SXFi EQ.

A test should pin down several cases. Each preset index should map to the expected State. With a count of 3, index 2 should become SXFIEQON, and with a count of 1 no override should apply. EQ off should give SXFIEQOFF, and the LED should be hidden in that state. The two sentinel masks should fall back to stereo. A custom layout should yield a 5.1 logical config with the physical mask preserved. Writing headphone or line-out should round-trip through the multiplexer notification so that `isOutputHP` comes out right.